In the SourceForge SOAP client class, the async completion callbacks check and raise delegate fields with two-letter names (ci, cj, ck and so on) whose meaning is unclear. Nothing ties a field to the operation it serves, so it is hard to confirm that, for example, the listProjectAdmins callback raises the listProjectAdmins event and not a neighbour's. Please give each field a name that says which operation's completion it carries, with no change in behaviour, so the proxy can be read, reviewed and maintained. The other generated SOAP service classes need the same cleanup.

Each async operation in this proxy has a private callback, such as OnlistProjectAdminsOperationCompleted or OngetUserByEmailOperationCompleted. Each one checks a delegate field for null, casts its object argument to System.Web.Services.Protocols.InvokeCompletedEventArgs, and invokes the delegate with a typed args object. Operations that return a value get their own args class built from Results, Error, Cancelled and UserState, for example listProjectAdmins2CompletedEventArgs or findUsers2CompletedEventArgs. The two void operations, addProjectGroupMember and setUserData2, pass a plain AsyncCompletedEventArgs with only Error, Cancelled and UserState. The logic is fine. The trouble is that the fields are called ci through cu, and only the order of the methods hints at which is which.

This matters because the link between a callback and the event it raises is the whole point of these methods. With a name like cm, a reader cannot confirm that OncreateUser2OperationCompleted notifies createUser2 subscribers without finding the declaration and matching it up by hand. A copy-paste slip between two neighbouring operations would look exactly like correct code. I want the field name to state the operation, so a mismatch is visible where the field is used.

I am choosing the operation name followed by CompletedEvent, so listProjectAdminsCompletedEvent, getActiveGroupMembers2CompletedEvent, setUserData2CompletedEvent and so on. This name lines up with the public Completed event and with the args class each callback already builds, which lets a reviewer check three names against each other on one line. I am keeping the existing shape on purpose: null check, cast, then invoke the field. I am not reworking how the events are raised, because the goal is readability with identical behaviour. Mixing a rename with a change to how handlers are called would make both harder to review. The explanatory doc comments above some callbacks stay as they are, except where one names a field.

The renames only compile if the field declarations are renamed too. Probably so are the event add and remove accessors, or whatever else in the class reads these fields. I still need to check that every other reference to ci through cu in the class moves with them, and that no two operations end up sharing a backing field. The same cleanup is needed in the other proxy classes in the project: the tracker app service uses names like gz, ha and hb, the sfee50 service uses gm through gq, and another NAnt.SourceForgeTasks class uses hu and hv. Some of their inline comments mention the old names, so those comments should be updated to match.

The cases to be careful with are the pairing itself and the two void operations. Each new name has to belong to the same operation whose callback uses it. The void operations must keep raising AsyncCompletedEventArgs and must not pick up a Results-bearing type by mistake. With no subscriber attached, the null check still skips the invoke, exactly as before.

A test should attach a handler to each public Completed event, drive the matching callback with a constructed InvokeCompletedEventArgs, and confirm that exactly that handler fires with the expected args type, and that Error, Cancelled and UserState pass through unchanged. It should also call each callback with no handler attached and confirm nothing is raised and nothing is thrown. Run over every operation, this would catch any field that is wired to the wrong operation after the rename.